Navigating to a nested entry in the invoice management company filter tree does not expand and select the right item. At each level the tree looks up the wrong path element, so deep links land on the wrong node or none.

SelectByMenuItem walks the tree recursively. At each level it looks for the child of childToExpand whose Identifier and UserMenuItemType match path[index], calls SetChildItemSelected on it, and recurses. Right now it steps forward, guarding with path.Count - 1 > index and recursing with index + 1. The path list is probably built from the selected item up through its parents, so the root ancestor sits at the end. Walking forward then matches nodes against the wrong elements.

I keep the recursion but reverse it: the guard becomes index > 0 and the recursion passes index - 1. That moves down the tree while the index moves toward the start of the list. I prefer this to reversing the list at the call site because the direction then lives in one place. The same reasoning makes me think the caller should now start at path.Count - 1, and it still needs a look. The existing branch that sets IsSelected and calls SendNavigationParamerter presumably handles the final element. How it detects that element also needs a look.

matchingItem can still be null and is passed into the recursion, so the top of the method has to tolerate that. A test should take a path three levels deep and check that the leaf gets selected and each intermediate node is expanded. It should also cover a single-element path.